The feature presentation's Malka and God animation coroutines are defined twice in the FeatureSceneGroup partial class. Prototype versions carry "Mockup" names and sit alongside near-identical, descriptively named versions in another part of the class. The scene flow calls the mockup-named ones, so the other copies are dead. The copies have also started to drift apart: the startle-and-turn pair opens with different poses. I want each of these beats defined once, under a name that says what Malka or God does, with the scenes playing exactly as they do today.

Right now the scene flow starts playTimaPreludeMockup after the skippable segment ends, and playMalkaPullPush at the Camera3 cut before God's "Why don't we skip the preliminaries?" line. Another part of the partial class holds internal coroutines named malkaStartleAndTurn and malkaShockedReaction that do nearly the same thing. There are also godDescendToMalka, which matches playSkyLightMockup (mark segment start, wait 0.75 s, move God from GodAbove to GodNearMalkaRight), and a look-up routine ending on the Camera3 cut that mirrors playMalkaLookUp. It is two sets of names for the same beats, and only one set is live.

I'll keep the bodies in this file, because those are what actually run. The startle pair shows why that matters: the internal malkaStartleAndTurn opens with NeckLookRightSlight and BodySitLeanForward, while the live playTimaPreludeMockup opens with NeckNormal and BodySitNormal. Keeping the internal copy would quietly change the opening pose. So I rename playTimaPreludeMockup to malkaStartleAndTurn and playMalkaPullPush to malkaShockedReaction, and delete the internal bodies of those two plus malkaLookAround. Both halves have to go together. Two members with the same name and no parameters in one partial class will not compile, so the old internal copies can't survive the rename.

playSkyLightMockup and playMalkaLookUp go the other way. godDescendToMalka and the other look-up routine already cover them, so I drop the mockup copies and keep the descriptive ones. Before I delete them I need to search for callers of playSkyLightMockup, playMalkaLookUp and malkaLookAround, including any sequencing data that refers to coroutines by name. The two call sites I know of, for the prelude and the pull/push, get switched to the new names. The renamed methods stay public rather than becoming internal, which keeps any external access working. scene255 is also going away in this pass, so I should check that nothing still starts it and that playerChoice65 is still reached where it should be.

For verification, the build is the first check, because a leftover duplicate fails it. Beyond that, a playthrough of the prelude and the "skip the preliminaries" exchange should show the same poses, timings and the MalkaStart to MalkaTurnLeft20 move as before. Skipping through those segments should still work, since the skippable waits and the segment markers are unchanged.